Each of the five lookup-list dialogs (oblast_fibrilace, pricina_kt, lokal_kt, typ_s_tachykardie, ablace_bradyarytmie), opened from its link label, lets you double-click a row to edit it. Every time a dialog is opened, though, double-clicking the list adds one more edit action. After a few openings, one double-click fires several edits, some of them left over from dialogs that are already closed. A double-click should open exactly one editor, however many times the dialog has been opened during the session.

Each linkLabelEx Click handler builds the list view, defines a local edit() closure, and wires the Edit button and the grid's DoubleClick to it. It then shows the view modally through obvaRel.Controls.FormDialog with ShowDialog. The grids, such as dataGridViewExOblast_fibrilace and dataGridViewExPricina_kt, are probably fields of the enclosing form and outlive any single dialog. The handler attaches to the grid's DoubleClick with a fresh anonymous EventHandler and never detaches it. So every open leaves one more subscriber behind. The uc.ButtonEdit.Click wiring looks like it goes onto the per-dialog control, but I still need to check where uc is created to be sure that wiring doesn't pile up too.

The cause is clear: subscriptions pile up on a long-lived object, and each one captures that invocation's edit() along with whatever per-dialog state it closes over. On the Nth open, a double-click runs edit() N times, and the earlier closures act on state from dialogs that have already gone. That explains both the repeated editors and the stale behaviour.

The code points to two fixes. One is to hook DoubleClick once, outside the link handlers. That would mean pulling edit() and its captured state out of the per-click closure, which is a much bigger restructuring of five near-identical blocks. The other, which I'm taking, keeps the current shape. I assign the lambda to a local EventHandler named dblClick, subscribe with it, and unsubscribe the same delegate after ShowDialog returns. Keeping the delegate in a variable is what makes removal work: a second, new lambda would be a different delegate, and the `-=` would quietly remove nothing. Because the dialog is modal, the line after ShowDialog runs exactly when the user closes it. The handler therefore lives for exactly one dialog session, which is the intended lifetime. Each dblClick sits in its own lambda body, so using the same name in all five blocks causes no conflict.

The same defect is in all five blocks, so each one gets the identical change: the fibrilace, pricina_kt, lokal_kt, typ_s_tachykardie and ablace_bradyarytmie grids. I'm leaving the Edit button wiring alone here. Nothing else in the file needs to change for this. The binding of the lists after the link handlers stays as it is.

A test should open one of these dialogs, close it, open it again, and then double-click a row. edit() should run exactly once and act on the current dialog's data. It should also check that after the dialog closes, a double-click on the grid does nothing from any earlier session. If the grid can be reached while no dialog is open, that double-click should open no editor. Repeating this for at least two of the five grids would catch a block that was missed.